Several scripts carry misspelled identifiers, such as widthNem in the GoldSprite update, _gameObejct, gameResurm and speedFactory. They make the code harder to read and search. The names should be spelled correctly, and the game's behaviour must stay exactly as it is.

In GoldSprite.Update, the local float widthNem holds the pixel inset width plus 0.5f. It sits right beside heightNum, which is computed the same way, and both feed the new Rect built from the lerped position. The spelling mismatch has no functional effect, but it breaks the obvious pairing with heightNum. It also trips anyone searching for "Num". I'll rename it to widthNum at its declaration and at its single use in the Rect constructor, and leave the arithmetic and the alpha fade untouched.

This is part of a wider naming cleanup. _gameObejct becomes _gameObject in Console and Test, gameResurm becomes gameResume in MainGameUI at both the declaration and the onResumeClick call, and speedFactory becomes speedFactor in Move. The local and private names are scoped to their files, so renaming every use in each file is enough. gameResurm is private, but I should still search the project for any string-based calls such as SendMessage or Invoke. No behaviour changes, so a compile plus a quick play check of pause/resume, enemy movement and the gold sprite animation should be enough.